The data layer cannot yet serve the vocational-school code that is being brought in. That code refers to the vocational database by the alias Profissional, alongside the existing lowercase profissional entry. The enum does not have this alias, so that code cannot resolve a connection string. Some of its queries also pass values under their own names in the SQL, while today's helpers only accept positional @p0, @p1 values. Both forms should work without breaking existing callers.

Right now BdItem lists the databases plus two aliases. Membership maps to utilizadores and GLOBAL_ maps to Ident, and GetConnectionString redirects each alias before it looks in the cache. The incoming vocational services probably use Profissional, capitalised, so I'll add that as a third alias. It will redirect to BdItem.profissional in the same place. That way no second cache entry or config key is needed, and the connection string stays the one the lowercase entry already resolves. I'll also update the enum doc comment to describe it.

For parameters, the command builder loops over values and calls AddWithValue("p" + i, ...), mapping null to DBNull. Some of the incoming queries are easier to read with named placeholders. I could add overloads that take dictionaries, but that would double the surface of Q and its siblings. Instead, a small factory, Parameter(name, value), will return an NpgsqlParameter with null already turned into DBNull. The loop will then add any NpgsqlParameter it meets as-is and keep the positional naming for everything else. Mixing the two in one call still works, because positional indices keep counting by slot. A named value placed second still leaves the next plain value as p2.

One catch is that an NpgsqlParameter object can belong to only one collection. Callers must not reuse the same instance across commands, so this needs a look in the new callers.

Tests should check three things. Profissional must return the same string as profissional. A query with an @name Parameter must bind correctly, including a null value. Plain values mixed with a named one must keep their p-index.